When several validation methods on an entity fail, the combined error message runs the messages together and puts a line break at the end, so "A" and "B" come out as "AB" plus a newline. Each failure should appear on its own line.

Today the loop over ValidationMethod.GetInvocationList() appends each validator's result and then adds Environment.NewLine if message was already non-empty before that step. The check sees the text from earlier validators, but the newline lands after the current result. So "A" then "B" yields "AB\n", and the comment above the loop documents that output. I want the separator placed between messages. The simplest way is to keep the same emptiness test and move the newline in front of the current result, so "A", "B" becomes "A\nB". I am not switching to a join over the collected results, because that would reshape every loop.

The empty-first case still holds: a leading empty or null result adds no separator, so "", "B" gives "B". An empty result after a non-empty one, though, probably still adds a line break, so that case needs a look. The same pattern repeats in many entity classes and all of them need this fix. Tests should pin down "A", "B" and "", "B".